The change-password page is hard to read and maintain because of vague or misspelled names. The constructor's integer argument and the field that stores it have meaningless names even though they choose between two distinct flows. The method that loads security questions is misspelled, and generic or throwaway names are used for the REST service instances, the parsed server reply, the SHA-256 hasher and the submit handler's event argument. The names should describe what each value is, with no change in behaviour: same requests, same branching, same alerts and navigation.

The ChangePassword page takes an int in its constructor and stores it in a field named check. The constructor parameter is just a. That value decides which flow the page runs. When it is 1, the page loads security questions into the secutiryQuestion picker and keeps the question label hidden. Otherwise it relabels the first field "Old Password" and hides the picker. The same field is read again in OnSubmit, where 1 selects the path that compares the hashed old password with App.def_password, and in BackButtonPressed, which checks for 0. Three places depend on this value, but neither name says what it means. I want both the field and the parameter to be called mode.

Because the parameter and the field will share a name, the constructor has to assign with this.mode = mode. This is the one spot where a rename could quietly change behaviour. A bare mode = mode would assign the parameter to itself and leave the field at 0. Then every mode == 1 check would fail and the first-login flow would break without any compile error. The check on the incoming value right after the assignment can use the parameter directly, as it does now.

pupulateQuestions is a misspelling and becomes populateQuestions. It is public, so before renaming it I still need to confirm that nothing outside this page calls it. It is probably only used from the constructor. Positional calls to the constructor are unaffected by renaming a to mode. Any caller passing a named argument a: would break, so that is worth a quick search too.

The other renames are local and carry no risk across files. The RestService locals named resp and resp1 become restService. The name resp also suggested they were responses when they are the client objects. The parsed JObject in the service callback changes from job to reply, which matches the r_code, eventTyp, r_data and r_response lookups. The SHA256Managed instance changes from hashstring to sha256, since hashString is already the name of the output string in the same method and the two differed only by case. OnSubmit's EventArgs parameter changes from w to e, the usual convention. The handler's own name does not change, so any XAML wiring to OnSubmit stays valid. I am deliberately leaving alone other oddities the code invites fixing, such as secutiryQuestion, the long null-and-empty checks and the flag field. The control name is probably bound from XAML, and changing logic would take this beyond a rename.

The two restService locals in OnSubmit sit in separate nested branches, so they do not collide as declarations. The same holds for the ones in populateQuestions and getAnswer. The eventTyp strings, JSON keys and the "ChangePassword" identifier passed to CallService all stay exactly as they are, because the server and the response routing depend on them.

A test should pin down that the page behaves the same in both modes. Constructed with 1, it should request LOAD_SECURITY_QUESTIONS and show the picker. Constructed with any other value, it should hide the picker and show "Old Password". OnSubmit should take the default-password branch only when mode is 1, and BackButtonPressed should follow its mode == 0 path only for 0. Those checks would catch a missing this. on the field assignment.